The camera-zoom logic in FightCtrl_3 keeps its state in four private floats called t, t1, t2 and l. Nothing in those names says what they hold, so the comments have to keep explaining them. They hold the time of the latest scored pair, the time of the previous one, the interval between them, and the per-pair zoom amount. The same four fields exist with the same meanings in FightCtrl_1 and FightCtrl_2. All three controllers should use descriptive names that match each other, so the zoom code can be read and compared without decoding single letters. Behaviour must not change.

In FightCtrl_3, AddScore runs when both the white and the black gun have changed position. If Score is already above AllMoveDownScore, it stamps t2 with Time.time, sets t to t2 minus t1, and moves t1 forward to t2. Otherwise it computes l, which is the zoom range (mainCamareSize times CameraFarMax, minus mainCamareSize) divided by an integer count of pairs left before 200, and it seeds t1 with Time.time. The fixed update calls FarFightCamare only when Score is past the threshold and both l and t are positive. FarFightCamare then adds l / (t / 0.02f) to the orthographic size until the size reaches the CameraFarMax cap.

Nothing here is broken. The problem is readability. Every comment around this code restates what t, t1, t2 and l mean, and a reader has to keep four one-letter names in mind across three methods. I am renaming them to scoreInterval (t), lastScoreTime (t1), scoreTime (t2) and zoomStep (l). These names describe what each field holds. FightCtrl_1 and FightCtrl_2 have the same four fields doing the same job, and they are being renamed the same way, so the three controllers stay parallel. I prefer that to giving this class its own naming.

I also considered folding the zoom state into a shared helper on FightBase, since all three subclasses repeat it. I am not doing that. The formulas differ between controllers: this one subtracts GKthreeGunNum / 2 and then divides by 2, FightCtrl_2 divides by 3, and FightCtrl_2 times a whole row rather than a pair. Pulling that into a shared helper would be a behavioural refactor, not a rename. The fields are private, so probably nothing outside this class refers to them, although a quick search for serialized or reflective access is still worth doing.

The edge cases must stay exactly as they are. The guard still needs both zoomStep and scoreInterval to be positive, because scoreInterval is zero until two scoring pairs land above the threshold, and dividing by it would give an infinite step. The integer division inside the zoomStep denominator also stays untouched. The worked example in the comment, 2.5 / ((160 - 5) / 2) = 2.5 / 77, depends on that truncation, so only the variable name in the comment changes. All the comments that mention the old letters need to be rewritten with the new names, so they do not point at fields that no longer exist.

A rename should produce identical runs. The useful check is that the camera size follows the same path before and after the change. For a fixed set of AllMoveDownScore, CameraFarMax and GKthreeGunNum values, with a scripted sequence of scoring times, the orthographic size should match step for step. The camera should not zoom before two pairs have scored past the threshold, and it should stop growing once it reaches Camera.main's size times CameraFarMax.